Some tests use vector features that the headless test engine's Vector3 probably does not support or treats differently: the `Vector3.up` shorthand and `==` between positions. These tests should use only basic vector construction and plain equality, so they build and run under that engine with the same meaning.

One test counts "Effect(Clone)" objects whose position equals the player's, and it compares them with the `==` operator on Vector3. Another test places the box one unit above the player with `Player.transform.position + Vector3.up`. I suspect the engine's vector type either lacks the `up` static or defines `==` with different semantics, or none at all. Other test files have the same pattern: `+ Vector3.up` in the balance and ice tests, and a two-argument `new Vector3(2, 3)` in the map test. So I am rewriting each of these to use only the explicit three-component constructor and `Equals`.

`Equals` is an exact comparison. Unity's `==` is approximate. That should still hold, because the effect is presumably spawned at exactly the player's position, but I need to check this if the test fails. `new Vector3(0, 1, 0)` is identical in value to `up`, so the box and player offsets do not change. The assertions themselves stay the same: one effect, and the box is gone after 1.1 seconds.